Saving the weigh-in profile screen wipes the user's hip and waist circumference targets, even though that screen only edits the current measures. Those targets should stay as they were after the save, while a hip or waist box the user has emptied should still save as null.

Right now the save handler first sets all four measurement fields to null in one chained assignment: HipCircumference, WaistCircumference, HipCircumferenceTarget and WaistCircumferenceTarget. It then fills the current hip and waist values back in from hipField and waistField when those boxes are not blank. Clearing the current values first makes sense, because an emptied optional box has to end up as null and not keep the old number. The targets are a different case. They are probably edited somewhere else, and this screen never sets them again, so every save silently throws them away.

The fix is to narrow the reset to the two current measures only. I don't want to read the targets back from some input, because this screen has no target boxes for them. The comment also needs to say the targets are kept. A test should give the profile hip and waist targets (for example 95 and 80), run the weigh-in save, and check that both targets still hold those values afterwards.